Event uploads in the Myga sender drop silently when writing the request body fails. Nothing is reported and nothing is retried, while a failure while getting the response does go through the retry path. Body-write failures should be retried the same way. The request stream, the response and the response reader should also be released on every exit path, not only when the explicit Close calls are reached.

In the EndGetRequestStream callback, the request stream is written, flushed and closed inside a try. The catch only returns, and its comment says outright that body-write failures skip OnEventResult, so only response-stage failures get retried. That leaves an event lost whenever the connection breaks during the upload. The fix is to call OnEventResult(json, retryCount) in that catch before returning, so both stages feed the same retry logic. The existing retryCount is passed along, so I would expect whatever limit OnEventResult applies to cover this path too, though I should check how it counts. The comment needs rewording to match.

For resource handling, the stream, the HttpWebResponse and the StreamReader are only closed if execution reaches the Close calls. An exception from Write or ReadToEnd leaks them. I'll switch them to using declarations rather than wrapping everything in try/finally. That keeps the method's shape, and the explicit Close calls stay harmless because disposing twice is fine. The same pattern is going into the sibling HTTP callers. A test should force the body write to throw and check that OnEventResult is called with the original json and retryCount.